When a player opens an opponent's profile while the connection is down, the overlay does not behave. The failed statistics request is reissued straight away with no pause, and every retry re-runs the whole opening. The profile should slide in and be closable while offline, show its statistics once the connection returns, and close cleanly back to the summary.

Today the failure callback in StandaloneProfileManager calls Init again with fmpNow forced false. Each offline failure therefore re-registers the close handler and restarts the slide-in, with no delay between tries. The overlay keeps re-entering its opening sequence, and closing it probably fires stacked handlers. ProfileManager.InitStatistic has a similar pattern: it calls itself again right away with no limit, so an endpoint that always fails keeps retrying. Separately, StatisticsSectionFSM's GetUserStatistics.OnException only logs. That leaves stato at 0, and initializeCallbackIterator waits on it forever. It should instead build the pages with an empty opponents list and set stato to 1.

My fix is to retry only the request itself, after a two-second pause in a coroutine, and leave Init alone. A success or failure that arrives after the overlay is destroyed is dropped by checking this != null. I am not adding a retry cap, because the statistics are expected to arrive once the connection returns. ProfileManager gets the same delayed retry, plus an OnDestroy that unhooks the static AvatarFetched event and destroys the avatar handler object. The test should cover this path. It goes offline with App42Service.Offline, taps Profilo1, and checks that ChiudiProfilo is present. It then goes back online, waits for "1484" to show, and closes the overlay. Finally it checks that ChiudiRiassunto is back after the slide.